In settings, the Google and Facebook buttons change their label to "SIGN OUT" after sign-in, but pressing them again does nothing useful. Pressing the button while connected should sign the user out and reset the label to "SIGN IN". Signing in again afterwards must not grant the 250-coin reward a second time.

Right now SignInGoogle always calls Social.localUser.Authenticate and then hands off to Menu.instance.OnCallBackSignWithGoogle. SignInFacebook only calls JFacebook.instance.SignIn. Neither checks whether the user is already connected, so a second press on a button labelled "SIGN OUT" probably just re-authenticates. I'll branch on the existing IsConnectedWithGoogle and IsConnectedWithFacebook checks. Google signs out through Social.localUser.SignOut and then reuses OnCallBackSignWithGoogle to refresh the UI, returning before Authenticate runs. Facebook calls JFacebook.instance.SignOut and then Menu.instance.CheckSettingStuff.

I still need to check that JFacebook exposes SignOut, that Social.localUser supports SignOut, and that OnCallBackSignWithGoogle relabels correctly when disconnected. The reward stays guarded by the "credit get" flags, so re-signing should not pay again. The test should sign in to both, check coins show 250 and then 500, press both again and confirm "SIGN IN" with neither connected, sign in again, and confirm coins stay at 500 with exactly two reward toasts.